Cancelling a download made through the launcher's HttpClient DownloadAsync extension does not fully work. The token is ignored while the request waits for response headers, and also while a response without progress reporting or Content-Length is copied. Cancelling should stop the download in every case.

DownloadAsync takes a CancellationToken, but it only reaches part of the work. GetAsync is called with ResponseHeadersRead and no token, so a server that is slow to send headers cannot be interrupted. In the fallback branch, taken when onProgress is null or contentLength has no value, the stream is copied with CopyToAsync(destination). Only the progress-reporting path beyond that branch probably checks the token. I'll pass cancellationToken to GetAsync, and use the CopyToAsync overload that takes bufferSize and the token. The bufferSize that is probably already defined for the progress loop can be reused, so both paths read in the same chunk size.

The similar download helper in the SoftwareAuthentication code has the same gap and gets the same fix to its copy call. The part of its comment saying cancellation is not passed to the copy then goes away. I'm not wrapping the token or adding timeouts, because the callers already own the token. A test should cancel before headers arrive and also during a copy without Content-Length, and expect an OperationCanceledException in both cases.